The designer canvas event args type is declared twice with conflicting base classes (one plain EventArgs, one RoutedEventArgs), so the two declarations clash and the args cannot be raised as a routed event. Consumers also have no event kinds for user-driven edits, container resizing, column count, item count or grid setting changes.

Right now this file defines DesignerCanvasEventType with only Any, DesignerItemMoved, DesignerItemResized and DesignerItemHeightChanging. It also declares DesignerCanvasEventArgs deriving from EventArgs. That class carries the nullable old/new value pairs. Another file in the same namespace declares a DesignerCanvasEventArgs deriving from RoutedEventArgs, with the EventType property and the constructors that default it to Any. Two non-partial classes with one name cannot coexist. The EventArgs base also rules out routing. Rather than folding everything into one file, I make both declarations partial and give both the RoutedEventArgs base. That keeps the constructors and the value pairs where they already sit.

EventType has to exist exactly once across the parts. I drop it from the other file and probably declare it next to the old/new pairs here. I also add enum values for the new change kinds. That lets the canvas raise them once the container size setters and grid/column logic are in place. Those callers still need a look. A test should check that the parameterless and source-only constructors set EventType to Any and that the args can be raised through RaiseEvent.